The desktop test of received orders only ever creates an order with a service (S1, "Montáž"). That leaves the goods path of the received orders' list untested. Nothing checks that an order with a stock item and a trailing empty row saves, or that the list's quantity columns show anything sensible for it. I want the scenario extended with a second order for goods, confirmed quantity 4, saved with an extra empty row. The received orders' list should then show both orders, with the confirmed quantity appearing in the total quantity column. Those list columns are computed over the order's product requirements, and a service-only order never exercises that calculation.

The scenario currently works like this. `Priprav` sets up the role's rights, the year and the document series FV, OD and DL. It adds the company "Alfa s.r.o." and exactly one product, the service S1 in material group "8" with unit "hod" at the basic rate. The test then builds one received order with a row for S1 and follows it through to an invoice, whose amounts it asserts. No stock item exists in the data at all. Any list column that filters requirements on `Produkt.JeSkladovaPolozka` therefore has nothing to count, and a broken calculation there would go unnoticed.

Alongside this I am reworking the order aggregates. `KolikJeNapodlaze` should sum the minimum of the confirmed quantity and `NabaleneMnozstvi` rather than `MnozstviKNabaleni`. The product requirement also gains the availability and reservation aliases. These aggregates are evaluated when the received orders' grid loads, so I want at least one of them driven end to end through the desktop UI with real goods data.

First I need a goods product. I add `KL-01` "Klíč" to the same save batch as S1, in material group "1", at the basic VAT rate. I take that group to be a stock group, but that is probably an assumption worth confirming against the seed data. For the unit I use `Jednotka.First()` rather than a specific code, because the goods test does not care which unit it gets and I do not want to depend on one that may not exist. The summary comment on `Priprav` then needs to mention goods as well as the service.

After the invoice part, the test goes back to "Objednávky došlé" and creates a new order with Alfa and bank transfer. It fills a row with KL-01, confirmed quantity 4, sale price 650 and TUZ 21, then presses "Přidat záznam" before "Uložit a zavřít", so the order is saved with an empty row. That empty row is a deliberate edge case. It has no product, so the `[Produkt.JeSkladovaPolozka]` filter must skip it cleanly rather than fail or count it, and saving must accept it.

For the check, I find the single visible `GridControl` in the window and take its `GridView`. I wait with `desktop.Pockej` until `RowCount` is 2, because the list probably refreshes asynchronously after the detail window closes. Then I assert that 4d appears among the `KolikJeCelkem` values of the two rows. I use `Contains` over both rows instead of a fixed row index because the grid's sort order is not something the test should rely on. The value is a double because the alias returns one. The first order only holds a service, so at most one row can produce 4.

The test therefore pins several things. The goods order saves despite the empty row. Both orders appear in the list. The goods' confirmed quantity reaches the total column. It does not assert `KolikJeNapodlaze` or the new reservation columns, since nothing has been packed or stocked in this scenario and their values would not yet say much.